Source comments in the app layer still carry internal tracking tags such as B5.4, B8.6A, ADR-0010, AR F2 and EOS-030. Those tags mean nothing to a reader of the code and will go stale. The comments should state only the constraint or behaviour, so they stay readable and self-contained.

In MainWindow, the comment above the RestrictedText assignment is prefixed with "B5.4 约束". The comment at the start of OnMockRestoreClick starts with "B8.6A：". The MockLoopPanel summaries and inline comments have the same problem, with references to ADR-0010 sections, "AR/CR/EOS-030" and "AR F2". The text around each tag already explains the point: a restriction reason must be visible and not only reachable through UIAutomation, and startup-recovery transactions are restored before the Mock is initialised. The tags add nothing for a reader.

I am removing only the tag prefixes or parenthetical references and keeping each sentence's meaning intact. I am not rewording or dropping whole comments. Code, strings such as ModeLabel and BannerText, and behaviour stay as they are, so no test changes. I still need to search the rest of the project for similar tags.